Once the wish pool has drawn once, it should be able to draw again. A second press of the incense button after the first draw's show has finished should send a new draw request, but the pool appears to stay busy. A press made while the show is still running must still send nothing. Without this, players can only draw once per visit to the pool.

Pressing ShangXiangButton sends the 888 draw request. The result is then shown through GeneralIconBoardManager, which fills in its icons while m_WorkList is set, and the pool shows its partners' box, m_BoxHuoBan. What I probably need to confirm is that nothing hands control back to WishPoolManager once that show is over. If so, the pool stays busy and later presses are ignored. The existing test covers only a single draw and expects one 888 request, so it cannot catch this. The clear sign that a show has ended is the pool hiding m_BoxHuoBan. I plan to have the board watch for that in Update: when it still holds m_WorkList and the box is inactive, it clears m_WorkList and calls WishPoolManager.Get().NotBusy(). Clearing m_WorkList first means NotBusy runs once per draw, not on every frame. I could instead release the pool wherever it hides the box, but the board owns the work list, so tying both to the board keeps them in step.

The test needs to check four things. A press during the show adds no request, so the count stays at 1 after the box goes inactive. A later press sends a second "byte:0 byte:1" draw. That draw shows the box again, and the box hides again afterwards. The final count of 888 requests becomes 2, and no errors are logged.